The CSV fallback logs get corrupted when a logged value itself contains a double quote. Config-change details and SNMP alert and clear entries, including OID names and details, are wrapped in quotes but written raw. Any embedded quote breaks the row, so the log no longer reads back correctly. Quotes inside a field should survive a write and a read unchanged.

Right now the config log writes `details` between quotes, and the SNMP alert and clear logs do the same with `oidName` and `details`. None of these values are escaped. A value such as `sysDescr "foo"` therefore closes the quoted field early. The reader loop only flips `inQuotes` on every `"` character. It can't tell a literal quote from a field boundary, so a comma after the stray quote splits the field, and the quote characters are lost too. The standard CSV rule is to double a quote inside a quoted field. I'll use that instead of stripping or replacing quotes, because it keeps the text exact and spreadsheet tools read it the same way.

On the write side I double each `"` in every quoted field. On the read side, a `"` that is inside quotes and followed directly by another `"` becomes one literal quote, and the second one is skipped. Every other `"` still toggles quoting, so old rows without embedded quotes parse the same as before. The `ip`, `hostName`, `status`, `action` and `target` fields stay unquoted. They should probably be checked for commas. Tests should round-trip details containing `""`, a quote right before a comma, and a field that ends in a quote.